Several treasury queries in this class build SQL that either fails or returns the wrong rows under certain option combinations. The cash-box listing breaks when both a business unit and a specific cash box are given. The movements report breaks when the balance-grouping option is combined with other filters, and it ignores the date and "sin cuenta corriente" filters whenever the fixed-debit or credit concept options are on. One cash/movement query also fails for lack of a bound date parameter. All of these should return correctly filtered results for every combination of options a user can pick.

The cash-box listing query starts with FROM NROCAJAS N and then appends two independent fragments. If UniNeg is not zero it adds a WHERE on UNINEG_, and if Caja is not zero it adds " WHERE CTAASOC_ = @NROCAJA_". Each works alone, but with both set the text holds two WHERE keywords and the server rejects it. The smallest fix is to make the second fragment start with AND when the UniNeg condition is already present and with WHERE otherwise. I prefer that to rebuilding the query around a "WHERE 1=1" base, because it keeps the current query text unchanged for the cases that already work.

In the movements report, the loop over criterios adds "AND ..." fragments to filtrosAdicionales. The INCLUIRSALDO case also writes " GROUP BY XIMPOR.CNROCTA" into that same string. Whether the result is valid depends on the order in which the dictionary hands back its keys. If SOLOFONDOS or any other filter comes after INCLUIRSALDO, an AND ends up after the GROUP BY and the statement is malformed. I'll keep the grouping in its own string, agrupacion, and append it after filtrosAdicionales and before ORDER BY in both strSql builders, the NroMov/NroCaj one and the turnosCadena one. I'm not changing what INCLUIRSALDO selects. Whether the selected columns are valid under that GROUP BY still needs a look, because this change only fixes where the clause sits.

The second problem in the same report is operator precedence. The tail is "WHERE 1=1", optionally followed by " OR XIMPOR.NRODEF_=@INCLUIRDACFIJ" and " OR XIMPOR.NRODEF_=@INCLUIRHABERD", and then the AND filters for SinCtaCte, FECDESDE, FECHASTA and filtrosAdicionales. AND binds tighter than OR, so once either OR is present, the 1=1 term alone makes every row pass and all the AND filters are skipped. Wrapping 1=1 and the two optional ORs in parentheses, and closing the group before the AND chain, makes the date, institution and extra filters apply again. The change has to go into both builders, because they share this tail word for word. When neither OR is present the group is just "(1=1 )", so the output for that case is the same as today.

The remaining fix is in the method that picks among several SQL texts and then binds CODUSUAR, NROCAJA_ and NROMOV_ "always, even when the chosen SQL does not use them". Probably one of those texts refers to @FECHA_HT, and without a bound value it fails with an undeclared-variable error. Binding FECHA_HT to DateTime.Now alongside the others follows the comment's own approach of binding every parameter whatever text is chosen. The comment should stop saying "three". Whether "now" is the right reference date for that branch is worth confirming against how the query uses it.

For edge cases, I'll check the cash-box listing with UniNeg only, Caja only, both, and neither. In the movements report, INCLUIRSALDO must produce valid SQL whatever its position among the criteria keys, including when it is the only option. With INCLUIRDACFIJ or INCLUIRHABERD set together with FECDESDE or FECHASTA, rows outside the date range must now be excluded.

Tests should fix the generated SQL, or the rows returned, for these combinations. One test runs both UniNeg and Caja against the listing. Another passes criterios in which INCLUIRSALDO is followed by SOLOFONDOS, and checks that GROUP BY appears once, after every AND, before ORDER BY. Another uses INCLUIRDACFIJ with a date range and confirms that out-of-range movements are left out. The last runs the query variant that uses @FECHA_HT and checks it completes without an unbound-parameter error.